The time-warp code still uses the old time helpers, `Time.Delta` and `Time.Seconds(...)`. The rest of the game is moving to the engine's world clock and the `Time` constructor, and these helpers don't fit there. Fixed-duration time warps should keep working: applied each update against the world's frame delta, and startable from script with a duration in seconds.

The per-frame update calls `UpdateWorldTimeSpeed` and then loops over `fixedDurationTimeWarps`. For each one it calls `World.Instance.ModifyFixedTimeSpeed` with the warp's `TimeScale` and `Time.Delta`. The scriptable overload `StartFixedDurationTimeWarp(float, float)` turns seconds into a `Time` through `Time.Seconds`. Other game code is being moved onto `World` time, for example `World.TotalTime` and `World.Root`. These two helper calls are the remaining old-style uses here. I'll pass `World.DeltaTime` as the frame delta and build the duration with `new Time(durationInSeconds)`.

I'm assuming the `Time` constructor takes seconds, but I haven't confirmed its unit. That needs checking, because getting it wrong would silently scale every scripted warp. I also need to check that `World.DeltaTime` is the type `ModifyFixedTimeSpeed` expects, and whether it is already affected by the time scale. If it is, the warp might be counted down at warped speed. A test should start a warp of known duration from script and confirm that it ends after that many seconds of world time.